Trait filter comparisons use inconsistent names across editors and evaluators. Examples include EqualTo, Equals, EqualThis, Specified, HasChosen, HasData, Default and NotNull, and several mean the same thing. We want one shared vocabulary: Equal, NotEqual, IsNullOrEmpty, IsNotNullOrEmpty and the rest. That lets filters built in one place evaluate the same way everywhere.

The Comparison enum is being narrowed to a single set of names, so every switch has to map its old members onto the new ones. In BoolTraitDataEditor, Equal and Specified both test filterValue == IsTrue, and NotEqual and NotSpecified test filterValue != IsTrue. EqualMinusNulls is true when either IsTrue or IsFalse is true. EqualMinusExcludedNulls is true only when both are null. Specified and NotSpecified don't survive as separate members, so Equal and NotEqual keep the value tests. The two null-related cases turn into IsNotNullOrEmpty and IsNullOrEmpty, and their bodies stay the same.

I'm keeping the existing semantics rather than redesigning them here. The "has a value" check still means either flag is set, and "empty" means both are null. Anything else still goes to base.InternalEvaluateCondition. A test should pin down all four outcomes with IsTrue and IsFalse each null, true or false. Serialized filters that still use the old names probably need a look.